Editing product attributes checks a separate attribute-editing permission and logs its own audit action. These probably no longer match the permission and audit values the catalogue now uses. Attribute edits should fall under the same product-management permission and product-update audit action as other catalogue edits, so the right staff can make them and the audit trail stays consistent.

Today `YetkiAsync` in `OzellikServisi` passes `Yetki.OzellikDuzenle` to `PersonelYetkileri.DogrulaAsync`, and the audit helper writes `DenetimIslemi.UrunOzellikDegisikligi`. The other catalogue services (categories, QR menu, cafe, favourites) are moving to one product-management permission, `Yetki.UrunYonetimi`, and one audit action, `DenetimIslemi.UrunGuncelleme`. Those specific enum members are probably gone or about to go, so this service has to follow. I could keep a separate attribute permission, but then staff cleared for product management would still be blocked from editing attributes. That is inconsistent with the rest of the catalogue.

The swap is narrow. The denial message stays the same, and so does the mapping that yields `OnayGerekli` or `YetkiYok`. The audit record's `VarlikTuru` and personnel and approver ids are kept, so attribute edits stay distinguishable within the shared action. A test should pin down three things. A user holding product management edits attributes directly. One without it gets the same error codes as before. The audit row carries `UrunGuncelleme`.